The name-abbreviation routine for long names keeps the first and last words and reduces the middle ones to initials. It stores those initials in a variable called `color`, which hides what it holds. The variable should get a meaningful name, and the behaviour must not change.

When `nome` is longer than 21 characters, the method splits it on spaces. It keeps `words[0]` and the last word whole. Each middle word that is not a connector such as "do", "das" or "dos" contributes its first letter plus ". " to an accumulator. That accumulator starts as a single space and is currently named `color`, which has nothing to do with what it holds. I am renaming it `iniciais` to match the Portuguese naming used around it. The same kind of clarity rename is going on elsewhere, for example `total` becoming `descontoItens` and `originai` becoming `naoEncontrado`.

This is purely a rename. The initial " " value, the connector checks, the concatenation order and the return expression all stay the same. A single-word name still returns that word twice, and the result can still exceed 21 characters, so callers still have to truncate it. I am not changing either behaviour here. A test should pin the current output for a long multi-word name with connectors, and for a long single-word name, to confirm nothing moved.